When a language defines its word-break characters (the "wordBreaks" character set), the editor can still break a line at them, for example at a zero-width space. For each such character, the language settings should say which non-breaking character to show instead, so lines no longer break there.

The language settings class already reads from WritingSystem.CharacterSets, and a "wordBreaks" set may be defined there. Today nothing turns those characters into something the display can use to avoid line breaks. I want a read-only property that maps each single-character entry to a non-breaking counterpart. A zero-width space (U+200B) becomes a word joiner (U+2060). A thin or hair space (U+2009, U+200A) becomes a narrow no-break space (U+202F). Any other whitespace becomes a no-break space (U+00A0).

Several edge cases need handling. If the set is absent, the property returns an empty dictionary rather than throwing. Multi-character entries are skipped. U+00A0 and U+202F are left out, because they already don't break. Non-whitespace characters other than U+200B get no mapping. I build a fresh dictionary on every call, which is simple, and the callers in the editor probably read it once. A test should check each mapping branch, the missing-set case and the skipped multi-character entries.